The private field in ProgramDBHelper that holds the SQLite settings is called m_dbConnection. It actually stores a connection string ("Data Source=magneto.db3"), not a connection. In LoadAllPrograms and LoadUserPrograms, the same name dbConnection is also used for the real SQLiteConnection local, so reading new SQLiteConnection(m_dbConnection) is confusing. The field should have a name that says it is a connection string, so future edits to the data layer don't mix up the configuration value with a live connection object. Behaviour must not change.

Right now the constructor assigns a relative-path data source to m_dbConnection. Each public method (LoadAllPrograms, LoadUserPrograms, InsertProgram, DeleteProgram) passes that field to new SQLiteConnection and binds the result to a local named dbConnection. The field and the local share the word "dbConnection" but are different kinds of thing, one a string and one an IDisposable connection. That invites mistakes, for example someone trying to dispose or reuse the field as if it were a connection. I'm renaming the field to m_connectionString, which says what it is. I considered renaming the locals instead, but the field is the misnamed one, and changing one declaration plus its uses is smaller than renaming every use of the local in every method.

The field is private, so nothing outside this class can refer to it. The only references are the constructor assignment and the four constructor calls, and all of them need updating. After that the build itself confirms there are no leftovers. The string value stays exactly the same, and so does the relative-path comment. I'm leaving the using-versus-plain declarations alone, even though InsertProgram and DeleteProgram don't wrap their connections in using. That is a separate concern and outside a pure rename.

There is no behaviour to test beyond compilation. Existing tests, if any, that load, insert and delete programs against magneto.db3 should pass unchanged, since every connection still opens with the same data source.